The product usage report posted to the usage website includes the computer's machine name, which the site does not need. The report should carry only the customer, product, copy and misc-info fields, URL-escaped as they are today, with nothing after MiscInfo.

Log_Product_Usage builds sReport with String.Format from CustomerID, ProductID, CopyID, MiscInfo and a Machine field holding Environment.MachineName, each passed through Uri.EscapeDataString. I could keep the key and send it empty, but the site would still receive a field it has no use for. Dropping it from the format string and from the argument list is simpler. Anything on the receiving side that expects Machine still needs a look.

The startup test only checks the start of the recorded body with StartsWith, because the machine name differs on every host. Once the field is gone, I can compare the whole body with Assert.Equal. That pins down two things: nothing follows MiscInfo, and "Acme / WSE" is still escaped to %20 and %2F. The recorded file probably ends with the body plus a line break from the test site, so the expected text ends with Environment.NewLine. The assertions on Success, WebsiteResponded and LicenseDisabled stay as they are.